Singleton managers are reached everywhere by naming the generic base class, for example SingletonMonoBehaviourWithDestroy<SkinChangerManager>.Instance. The calls are long and noisy, and each one repeats which base the manager uses, so the caller breaks if a manager ever moves to the other base. Callers should reach each manager simply as ManagerName.Instance, with no change in behavior.

In Ball, ChangeSkin checks SingletonMonoBehaviourWithDestroy<SkinChangerManager>.Instance and then fetches the ball sprite through that same long form. The collision handler returns early when SingletonMonoBehaviourWithDestroy<ColorfulBall>.Instance is set. Instance is a static member that the derived class inherits, so SkinChangerManager.Instance and ColorfulBall.Instance resolve to the same property on the same closed generic base. Writing it that way does not change which object comes back or how null is handled. The null guards stay as they are. The point in the collision path where isFirst is cleared before the ColorfulBall check also stays the same.

This is a project-wide cleanup rather than a fix inside Ball. The ad managers, HintManager, TitleSetting, StageTab, OneUnlockManager, PageMarkManager, UserStageManager and the scroll rects all get the same rewrite, covering both SingletonMonoBehaviour and SingletonMonoBehaviourWithDestroy users. I still need to check that SkinChangerManager and ColorfulBall really derive from SingletonMonoBehaviourWithDestroy of themselves. If either derives from something else, the short form would silently point at a different singleton. A quick play test of skin selection and the first Ball collision should confirm that nothing has changed.